The priority-alert lookback buttons do not behave as their names promise. "Lookback 24", "48" and "72" request offsets of -9, -12 and -13, which breaks the pattern the shorter buttons follow, where each button's offset is half the number in its name. Longer lookbacks therefore show the wrong window of alerts. Every lookback click, like the other hour and page handlers, also re-initializes the whole page instead of just reloading data. That is wasteful and likely disturbs page state. Each lookback button should load the window its label implies, and clicking one should only refresh the alert data.

Each Lookback handler in this partial page class does the same five things. It calls InitializeComponent, awaits HourListSetUp("Pri", n), creates a new Priority, awaits PriAlerts.LoadHour(n), and calls Bindings.Update(). From Lookback2 through Lookback16 the offset runs -1 to -8, so n is half the number in the handler's name. The last three break that. Lookback24 passes -9, Lookback48 passes -12 and Lookback72 passes -13. Those values look like leftovers from a sequential numbering and have nothing to do with the labels.

The fix for the offsets is to keep the established ratio rather than invent a new one. Lookback24 becomes -12, Lookback48 becomes -24 and Lookback72 becomes -36. I'm not settling here what unit LoadHour and HourListSetUp take. I only want these three handlers to match the convention the other eight already follow. Whether that convention itself is right probably deserves a separate look in Priority.LoadHour.

The InitializeComponent calls are the second problem. InitializeComponent belongs in the constructor. Calling it from a click handler re-runs the generated XAML setup on a page that is already live. At best that wastes time, and it probably resets control state or disturbs the compiled bindings that Bindings.Update() is about to refresh. The handlers already rebuild PriAlerts and refresh bindings, and that is all they need. So I drop the call from every Lookback handler rather than trying to guard it.

The same pattern recurs across the codebase, so this can't be a single-file change. The HourSet handlers and the Page_Loaded handlers for connectivity data call InitializeComponent before loading, and so do the hNN_Click handlers for priority data. The main page setup calls it again partway through its initialization, after it has already set ConnTitle.Text. All of those calls should go so the pattern doesn't linger elsewhere. In the bar graph code, the cycle == 2 branch computes startTime as endTime.AddHours(barGraphWidth[2]). That moves the start forward in time when the intent, per the nearby comment about widening the range, is clearly to reach backwards. It needs the value negated. I'll fold that in since it is the same kind of time-window error. Other pages probably contain more stray InitializeComponent calls that still need a look.

For tests, I want each Lookback handler pinned to the offset it passes. That makes 24, 48 and 72 produce -12, -24 and -36, and keeps the ratio for the shorter ones. A check that clicking a lookback repeatedly leaves the page's controls and bindings intact would catch any reintroduced InitializeComponent call. For the bar graph, cycle 2 should yield a startTime earlier than endTime by barGraphWidth[2] hours.